The option-category refresh in the Jalsavan.Sdk namespace looks up its endpoint through an external URL enum that lives in Privotec.Util. The SDK should own the endpoint identifiers it uses and keep their addresses in its own URL registry, so this lookup resolves without relying on that external enum.

Today the refresh method passes Privotec.Util.UrlType.Main_CategoryApi to HttpManager.GetReplaceUrl, then fetches the string with FuturesWebDataHelper.GetFuturesDataAsStringAsync using FuturesDataType.OPTION. It returns early when the response is empty. The SDK's own UrlType enum is gaining Main_CategoryApi as an alias equal to OptionKindInfoUrl. So the call only needs to drop the namespace qualifier. Inside namespace Jalsavan.Sdk the bare name UrlType binds to the SDK enum. I keep the existing call rather than renaming the call site to OptionKindInfoUrl, because the alias keeps callers' spelling and still maps to the same registry value.

Because the alias shares a value with OptionKindInfoUrl, lookup probably hits the entry already registered for that member. Still, I need to confirm that ReplaceUrls holds a registration for OptionKindInfoUrl. The sensitive-word check and the URLTYPE using alias move the same way. A test should pin down that GetReplaceUrl(UrlType.Main_CategoryApi) returns the same address as OptionKindInfoUrl.